The OpenPgpClient method for decrypting a file and checking its signatures is called DecryptAndSign, though it never signs anything. Callers such as the decrypt-and-verify activity and the tests have to use that misleading name. It should be called DecryptAndVerify.

The code around it is also hard to follow. In the decrypt paths, the keyring loaded from disk is named as if it were for encryption, and the keyring of recipient secret keys is named as if it were for signing. Several doc comments use a `<ste>` tag that documentation tools cannot resolve. The symmetric-algorithm mapping depends on a bare `5`. The rename must not change behaviour.

Today `DecryptAndSign` takes a `DecryptAndVerifyConstruct`, fills a `VerifyDataset` and returns it. It only decrypts and verifies. Inside it, and again in `Decrypt`, the keyring loaded from `PublicKeyRing`/`SecretKeyRing` is called `encryptionKeyring`. The keyring that gathers the recipients' secret keys, and is then given to `pgpReader.DecryptingKeys`, is called `signingKeyring`. Both names describe the opposite of what the keyrings do. The comments "Set the encryption keyring" next to `DecryptingKeys` repeat the mistake, as do the similar comments in `Verify`. I want names that match their use: `inputKeyring` for what is loaded from disk and `decryptingKeyring` for what the reader decrypts with. The method itself becomes `DecryptAndVerify`, matching its construct type and the activity's `DecryptAndVerifyFailed` error.

The rename touches the public API, so every caller has to follow. The activity that wraps the call in `run.Verify` and the test that asserts `Valid`/`KeyNotFound` results both call the old name and need updating. I will also search the rest of the project for any other reference. The test method is still named `DecryptAndSign_...`. That is cosmetic, and I can leave it for now.

The doc comments use `<ste>TypeName</ste>`, which is not a recognised XML doc tag. I will change them to `<see cref="..."/>` for each construct type. The compiler checks crefs, but every one of these types is the parameter type of the method it documents, so they will resolve. I will also fix the stray "Generic" at the start of the copyright summary.

In `EncryptAndSign` and `Encrypt`, the shift of symmetric algorithm values by two starts at a literal `5`. The comments already say the construct's enum and the library constants diverge from index 5 upward. I want the threshold to name the enum member instead: compare `construct.SymmetricKeyAlgorithm >= SymmetricKeyAlgo.AES128` in one place, and `(int)SymmetricKeyAlgo.AES128` in the other. This only keeps behaviour if `AES128` really has the value 5, so I need to check the enum declaration before relying on it. If it does not, I should not make this change. I prefer the enum member to a new constant because the enum already expresses the boundary.

A few small cleanups should not change behaviour. `TrimEnd(new char[] { })` behaves like `TrimEnd()`, since an empty trim set means whitespace, so the plain call is clearer. In the signature handler, `index` from `FindPublicKeyByID` is never read, so I can drop the assignment. The `is` check followed by `as` (setting null otherwise) is the same as a single `as`, so I can collapse it. I will rename `publicKeyModified` to `primaryKey`, in line with the comment that only a primary public key carries user IDs. The null check afterwards still sends non-primary keys to "Unknown Key".

For tests, the existing case should keep passing under the new name. Decrypting with alice as signer should return `Valid` with her name and write the decrypted text. With bob as the only verifying key it should return `KeyNotFound` with "Unknown Key". It would also be worth pinning the algorithm mapping: a round trip with an algorithm below the threshold and one at or above it, so that a wrong enum value would show up.